Printing a wide image in landscape comes out squashed and blurred. The picture is scaled to one shape and then stretched into a box of another shape. The image should be scaled to exactly the area it is drawn into, so landscape prints stay sharp and keep their proportions.

In the print-page handler, when the image doesn't already match fitWidth and fitHeight, the code builds a thumbnail with GetThumbnailImage. When e.PageSettings.Landscape is true it passes the two dimensions swapped, fitHeight by fitWidth. It then draws into imageBound, which is built from scaledSize rather than the swapped pair. In landscape the margins the page reports already belong to the turned page, so the swap is a second turn. The thumbnail ends up with the wrong aspect and DrawImage stretches it to fit. My fix is to drop the branch and always build the thumbnail at fitWidth by fitHeight, the size it is drawn at. Swapping imageBound to match the thumbnail instead would only rotate the distortion onto the page.

The print service has the same swap, so it gets the same fix. A test should print a finely striped wide image in landscape through a preview controller. It should check that the page's middle row matches a thumbnail made at the margin bounds' size. Because the preview lays landscape pages out portrait, the comparison should only run as far as the page is wide.